The Contanet connector cannot do anything. It never finds the Contanet OLE server, so opening a company always fails. Exporting new accounts reports failure. Every entry is marked with a fixed result whatever happened. Checking whether an account exists, or proposing the next free account code, throws. I want export 014 to work against the Contanet server: open the company, create the accounts Contanet lacks, pass each entry with its debit and credit lines linked to its document, and mark each entry as exported or as an error. The same should work without COM, for example under Mono, so it can be tested.

Today `ContanetBR.InitializeOleServer` only tries `Type.GetTypeFromProgID` with a placeholder ProgID. Outside Windows that call throws, which is caught and leaves `oleServer` null. Every method that would talk to the server is inert. `OpenCompany` returns false, `CloseCompany` is empty, and `GetActiveDirectory` returns an empty string. `generateBookAccounts` returns false. `generateEntries` writes "0" into `RESULTADOExport` for every entry without looking at its lines. `ExitsAccountCodeInContanet` and `ProposeNextAccountCode` throw `InvalidOperationException`. So nothing reaches Contanet, and there is no server to test against under Mono.

The first fix is to obtain a server object at all. I keep the ProgID attempt. If it yields no type, or throws, I fall back to `Type.GetType` on an assembly-qualified name in the Contanet assembly, and then create the instance with `Activator` as before. I do not reference a concrete interface, because the real server is COM and late-bound. Instead I add one small `Call` helper around `InvokeMember` with `BindingFlags.InvokeMethod`. That works the same on a COM object and on a plain .NET class. I make it internal because the entry linker in the same project needs to call linking methods on the server too. `GetActiveDirectory` uses a property get, `DirectorioActivo`, rather than a method call.

With that in place, each operation becomes a named call. `OpenCompany` maps to `AbrirEmpresa`, `CloseCompany` to `CerrarEmpresa`, and `ExitsAccountCodeInContanet` to `ExisteCuenta`. `generateBookAccounts` walks `CUENTANUEVA` and calls `AltaCuenta` with code, TITULO and NIF only when the account is not already in Contanet. It returns true only if every creation succeeded. I write the fold as `call && result` so a failure does not short-circuit the remaining creations.

`generateEntries` selects the `APUNTE` rows for each `NUMASIENTO`. An entry with no lines is an error, not a silent success. Otherwise I open it with `NuevoAsiento` using the first line's FECHA and GUID_EFF2, which links the entry to its document. Then I add each line with `NuevoApunte`. DEBE_HABER "0" means debit, so the amount goes in the debit slot and 0 in the credit slot, and the reverse for any other value. IMPORTE is parsed with the invariant culture, because the data carries "121.00" and a comma-decimal locale would misread it. Again the call comes before `&& exported`, so one refused line does not skip the others. The outcome is written to both `RESULTADOExport` and `EXPORTSTATE` as the integer of `ImportExportEnums.ExportResult.Exported` or `Error`.

`ProposeNextAccountCode` increments the numeric code and left-pads it to the original length with zeros. It keeps going while the code exists in Contanet or is already among the export's new accounts. Without that second check it could propose a code that is about to be created. Parsing with `long` covers nine-digit codes; non-numeric codes would throw, which I accept for now.

The tests should export three new accounts and two entries. Entry 2 sits on account "999", which Contanet lacks. The test then asserts the EXPORTSTATE values "0" and "1", and that "700000000" now exists. From "430000001", with 430000002 already created, the proposal must be "430000003". The entry linker should be rewritten to open the company from PROGRAMA/CONEXION/PATHINSWG and call the linking methods through `Call`, with a test that reads, unlinks and relinks the document's entries. The `OpenCompany(ref password, path)` overload that returns `TipoEmpresa` also needs a look so it routes through the same server.